The form code in GifCreator has picked up small bits of clutter that make it harder to read. Examples are a temporary variable copied only to be passed on, a stray double semicolon, redundant casts and parentheses, and a size check that converts an integer to a double just to compare it against 50. None of these changes behaviour, but they hide what the code means and invite copy-paste mistakes. I want these spots tidied so the intent is obvious at a glance. Every visible result must stay exactly as it is: the window placement, text box contents, frame delay, timer interval, and which files are rejected as too big for upload.

I'm doing a pure cleanup pass, so the rule I hold myself to is that each edit has to be provably identical in behaviour. In SetBestLocationForMoveWindow the code copies panel2.Location into a local and then builds a new Point from its X and Y. It can just hand panel2.Location to PointToScreen. In the invalid-path-chars handler, initialString exists only to seed finalString, so I assign from textBox_TargetFolder.Text directly. In the MB catch block there is a stray empty statement after the assignment. Each of these is a local rewrite with no effect on what the user sees.

The casts need more care. For m_frameDelay, currentValue is an int and 10f is a float, so dividing them already promotes to float. The explicit (float) cast adds nothing, and the result is the same bit-for-bit. The timer interval only loses an extra pair of parentheses around m_frameDelay. The truncation to int after multiplying by 1000 stays exactly where it was. The upload check is the one I want to reason through carefully. fileLengthMB is a long from integer division by 1000000. Converting it to double and comparing with 50.0 is equivalent to comparing the long with 50, because any long in a realistic range converts exactly. The existing comment promises that 50,999,999 bytes passes and 51,000,000 fails. That boundary still holds with the integer compare.

Related tidying elsewhere uses discards in TryParse and drops doubled parentheses around an `as` cast, so the style stays consistent across files. There is no new behaviour to test. If I add anything, it would pin the upload boundary at those two byte counts, check that a slider value produces the same frame delay text, and check that the timer interval matches it.